When a Siltra request file is generated (trabajadores/tramos, borrador, cálculos, bases), there is no way to attach an external reference supplied by the caller. The caller should be able to pass a reference along with the request so it travels with the saved file and can later be used to correlate it with the caller's own records.

Right now GenerarFichero in the trabajadores/tramos service takes the authorised Sistema RED id, the date range, the liquidation type, the control date and the company list. It reloads the selected companies, builds the file through FicheroSolicitudTrabTramosFactory, and then calls Guardar(fc). Nothing the caller knows about the request reaches Guardar, so the stored result cannot be tied back to the caller's own record. I'm adding a string referenciaExterna as the second parameter and forwarding it as Guardar(fc, referenciaExterna). I'm passing it straight through rather than putting it on the factory-built entity, because saving is the step that persists the request.

The other generators (borrador, cálculos and its respuesta overload, bases) and their remote proxies need the same parameter in the same position so the interfaces stay consistent. The shared Guardar probably needs a new overload, and that still needs a look. All callers will also need updating. I'm not sure how a null or empty reference should be treated, so I need to check that. A test should confirm that the reference given to GenerarFichero reaches Guardar unchanged.